The stage-loading test taps a hardcoded "Item 4" in the stage dropdown. It breaks whenever the set or order of stages in the menu changes. It should pick the entry for the stage it just saved, wherever that entry sits in the list.

Right now the test saves a stage, opens Canvas/StageMenu, and taps "Canvas/StageMenu/Dropdown List/Item 4: " plus the saved file's base name. The dropdown names its list items after their index and text. So the test only passes while the saved stage happens to be option 4. Adding, removing or renaming any other stage file probably shifts that index, and the tap then targets an object that does not exist.

I'll keep the name-based path but work out the index at runtime. I'll get the UnityEngine.UI.Dropdown component from Canvas/StageMenu and use options.FindIndex to find the option whose text equals the stage name. Matching on text seems more robust than counting files myself, because the menu's sort order is the dropdown's concern. One edge case: if the stage is missing, FindIndex returns -1 and the tap fails. That is an acceptable signal that the save did not register. The teleport assertions that follow stay as they are.